The group list built from DTSGROUP shows too much. Every group the logged-in user owns appears, whatever its type, subtype or public flag. Owned groups should pass the same type 0 and subtype 0–2 limits that public groups pass, so the list only offers groups that belong in it.

The query reads GRPTYPE = 0 AND GRPSUBTYPE IN (0,1,2) AND GRPPUBLIC <> 0 OR GRPOWNER = N'{0}'. AND binds tighter than OR, so the type and subtype limits apply only to public rows. Any row whose GRPOWNER matches p_oLoggedUser.Code is returned unfiltered. That lets groups of other types or subtypes into the list. The fix is to put parentheses around the public-or-owner test so that both branches are filtered by type and subtype. Splitting the query in two or filtering rows in the fetch loop would also work, but grouping keeps a single statement with the same ORDER BY and leaves m_EscapeSqlLiteral unchanged.

The same query text sits in another file, along with a comment that describes the current precedence. I change that query the same way and drop the comment, because it would now be false. A test should seed an owned, non-public group with GRPTYPE other than 0 or a subtype outside 0–2 and confirm it no longer appears. It should also confirm that an owned group of type 0, subtype 0–2 with GRPPUBLIC = 0 still appears, and that public groups are unaffected.